The file search class sets up its document, image and video result lists in more than one place, so the full constructor creates them twice. Those lists should be created once, in a single place, and be empty and ready to use whichever constructor builds the search object.

Today `_lsDoc`, `_lsImg` and `_lsVideo` get field initializers, and the full constructor assigns fresh lists to them again. That constructor chains through `this(keywordFile, category)`, so the field initializers have already run before its own body. Its later assignments throw away lists that were just made. Nothing breaks, but the allocation is wasted, and it is unclear which spot actually owns the setup.

I'll drop the field initializers and the reassignments in the full constructor, and create the three lists once in the short constructor next to `_docValidate` and `_imgValidate`. The other option is to keep the field initializers and only delete the reassignments. I prefer the constructor because the full constructor always chains into it, so all base setup sits together. The risk is any constructor that does not chain to the short one, since it would now leave the lists null; I still need to check for one. A test should build the object through both constructors and assert that all three lists are non-null and empty.